The module-gating checks in FightGUI, OpenModule and CheckOpenModule, track their result in a local called `flag`. That name hides what the value means. The local should say plainly that it holds whether the module is open, so readers can follow the logic without tracing it. Behaviour must not change.

OpenModule starts by assuming the module is open. It looks up kfs by the BtnFunc index. If kaifang_dengji is -1, it shows a "not yet open" tip and marks the module closed. Otherwise, if the required level is above PlayerManager.player.iLevel, it shows a level tip and also marks it closed. If the module is still open, it calls CloseMenu_1, then returns the result. CheckOpenModule only tests for -1 and never looks at the player's level. Both methods keep the result in `flag`, which says nothing about what true means. The fix is to rename that local to `isOpen` in both methods and touch nothing else. The conditions, the tip strings and the CloseMenu_1 call stay exactly as they are.

I am not fixing the level check that CheckOpenModule skips. That would change behaviour, and this is a readability pass. Similar vague locals elsewhere (num, flag, array) are getting the same treatment. A test should confirm that both methods return the same booleans as before for three cases: -1, a level above the player's, and a level at or below it.